The test of the data layer's save call only checks that newly inserted rows reach the database. It does not show that editing or deleting a row loaded from RM_RECIBIR_DETALLE_FACTURA is saved too. Without that check, a broken update or delete would go unnoticed.

The existing test has `ad.grabar` push new rows and then uses `Contar` to confirm they landed in UBICACION, tbl_ordencompra_detalle and tbl_articulos. Nothing loads an existing table, changes it and saves it back. That leaves the modified and deleted row states untested, even though they probably go through different command generation than inserts. I want the same test to load RM_RECIBIR_DETALLE_FACTURA with `ad.EjecutarSQL` after the earlier setup. It should set NUM_FACT to "G" on the row whose IDRECIBIR is 802 and call `Delete` on the row with 803. Then `grabar` must return true.

The assertions need to show that exactly one row now has NUM_FACT "G", so the change hit the right row and only that row, and that no row with IDRECIBIR 803 is left. One thing to watch: the `Equals(802)` comparison only works if the column comes back as a boxed int. If the provider returns long or decimal, it never matches, and I still need to check that type. I also assume rows 802 and 803 are seeded earlier in the test and that "G" is not already present.